Our engine layer still carries a set of conveniences that only the tests and the scene setup code use, and no game script needs them. They include the name-and-length `AudioClip.Create` overload, `Transform.GetChild` and `childCount`, `Mesh.vertexCount`, the `FindObjectsOfType` and `FindObjectOfType` lookups, `Animation.IsPlaying(name)`, and `SendMessage` called on a component. We want the engine's public surface limited to what the game actually needs, so it stays small and honest. The tests and the scene builders should keep checking the same behaviour using only what remains. A blank audio clip of a given name and length should still be easy to make.

In the text and sound tests, scene builders get looping music parts whose clips come from `AudioClip.Create(name, length)`. The text assertions reach the letters through `plain.transform.GetChild(i)`, count them with `childCount`, and read the combined mesh size through `mesh.vertexCount`. The same helpers show up elsewhere. The board and magic tests scan with `Object.FindObjectsOfType`. The effects tests call `IsPlaying("...")`, send `FadeOn` through the component, and find the 3D readout with `FindObjectOfType`. The `Commands` fallback builds clips the same way. Once the engine stops offering these members, all of these calls have to move onto members that stay.

Clips are used in many places: several scene builders, `Commands`, and the tests. I'd rather not rebuild one by hand at each site, so I'll give the game's prefab helpers a single blank-clip maker that takes a name and a length. Every call site then switches to it. For the text assertions, the text component already keeps its letters in `go_letters`, so I index that array instead of the transform's children. Counting children can go through enumerating the `Transform` with `Cast<Transform>().Count()`, which probably still works after the cut and needs a check. For the combined mesh, `mesh.vertices.Length` gives the same number as `vertexCount`. Scene lookups go through `Engine.SceneObjects()` and filter on `GetComponent<T>() != null`. The readout is found by its path, "button3d/collider". `FadeOn` is sent through `gameObject`.

There are a few edge cases. After combining, the letters are destroyed rather than detached. So instead of "no children" I assert that `go_letters` holds no live entry, and this relies on destroyed objects comparing equal to null. After `RewriteText("CDE")` on the plain text, the three counted children must be exactly the new letters, so the old ones have to be gone by then. Switching from `IsPlaying(name)` to `isPlaying` is weaker, because it no longer says which clip is running. In those tests each animation has one relevant clip, so the check still means something. I'll keep the time and speed assertions on the named states next to it.

The tests should pin down the same facts as before. The glyph UVs and scale, and the letters stepping along −x by glyph width, must hold. The combined mesh must have 8 and then 12 vertices, with no live letters left. The flying letters must settle on `target_pos`, and the rocket count must reach three. The music parts must still be told apart by the words in their clip names. Other files, probably the engine itself, drop the members in the same change, and I need to check that nothing in the game scripts still calls them.